The tutorial info panel misbehaves when it is hidden while its message is blinking over to a new text. When the blink finishes, the panel drops back to idle, even though a slide-out has already begun. The panel should stay on its way out. A Hide during a blink must win over the end of the blink.

Today the phase value only knows hidden, sliding in, idle and sliding out. When a message changes while the panel is idle, the blink routine takes the new type and schedules BlinkOn2, but phase stays at 2 for the whole blink. BlinkOn2 then sets phase back to 2 without checking anything. So if Hide runs mid-blink and moves phase to 4, BlinkOn2 overwrites that and the panel is left idle in a half-slid state. Also, while the phase still reads 2, a type change during the blink is probably applied straight away instead of being stored.

I'll add a blinking phase, 3. The blink start sets it, and BlinkOn2 only returns to idle if phase is still 3. Otherwise it just reactivates the message and leaves the slide-out alone. I'm keeping the guard in BlinkOn2 rather than cancelling the scheduled call, because that is simpler. The message still has to come back on, since the blink may have deactivated it.

The setter's else branch now also covers a blink, so a type set mid-blink is stored and picked up by the newType check in BlinkOn2. I still need to confirm that Hide and the other phase checks treat 3 correctly, probably like 2 where a hide is allowed. A test should hide during a blink and check that the phase ends at 4, not 2.